The export-data scheduled task currently reports success even when it fails. If the remote endpoint cannot be reached or does not exist, the error is only logged and the task still passes. A failed job also triggers a "completed successfully" mail right after the error mail. Failures need to fail the task, and the success mail should go out only on real success, so operators can trust the outcome and the notifications.

In the two GetResponse paths, any exception from sending the request is logged and then swallowed, so the task carries on with a null response. The task therefore never fails because of the remote call, and the comment above GetResponse even describes this as intended. The fix is to rethrow after logging, which keeps the log message and lets the failure reach the task. The other choice would be to return null and have callers check for it, but that spreads null handling around. In ProcessTaskResult, the success mail currently depends only on error being empty. A failed job with no error string therefore still sends "completed successfully", so that branch also has to require jobSucceded.

While I'm here, two smaller problems come up. Splitting a setting on every '=' cuts off values that contain '=', so I limit the split to two parts. GetLastSubNode follows any first child, including text nodes, so it should only descend while the first child is an element. The tests need to check three things. SendXml and the export path throw a TargetInvocationException once the listener is stopped. A missing endpoint throws with the message "Endpoint with Id: 3 does not exist". The failed-job output contains no "completed successfully".